The achievement popup has no working list. Players can't see how far each achievement has progressed, and they can't collect gems for the levels they have reached. The list should show each achievement's reached level and its next target. Each level's reward should be collectable once.

GameSave can already read an achievement's level through GetAchievementLevel. It also reads and writes the reward level through GetAchievementRewardLevel and SetAchievementRewardLevel. Nothing can store the achievement level itself, so it always reads 0, and no reward ever becomes collectable. I'm adding SetAchievementLevel to mirror the reward setter. It uses SetById with the same "AchievementLevel" key and the id string, so it writes exactly what the getter reads.

The level gets recomputed from the all-time statistics whenever the achievement list opens, rather than incremented at every event. That keeps a single source of truth, and the stored value is just a cache. The statistics handler counts how many Condition targets each count meets. The table view and its cell need wiring, plus a count of five for the star images. A test should check three things: a count crossing the first target raises the level to 1, the reward pays once per level, and the level survives a restart.